Tests that read the phone's screen dump can only check whether some text appears anywhere on a screen. They cannot tell which list row a value belongs to, for example whether a box's details show in that box's own row. Tests need a way to check values against one specific row.

The test helper class already turns launcher commands into runs, with ToLogin and LogIn. The output of those runs is one block of text per screen. A list screen seems to print each row as "[n]" after a four-space indent, followed by that row's views. Today a test can only look for a string in the whole block. So a check such as "Cables shows as a storage box" passes even when the value comes from another row.

I'll add a small static helper in the same class. It splits the screen on the indent-and-bracket marker and skips the first piece, which is the screen header. It then returns the first piece that contains the text wrapped in double quotes. Matching the quoted text means "Milk" finds the row whose view reads exactly "Milk", not any row that merely contains the word. When nothing matches, it returns an empty string rather than null, so Assert.Contains and DoesNotContain fail cleanly. One thing still needs a look: nested views must not start with the same four-space bracket marker, or a row would be cut short. Tests should check that two rows keep their own details apart, and that a missing text gives "".